Exporting a table as delimited text produces broken output in two cases. A field containing the delimiter, a double quote or a line break spills into extra columns or rows. And when the bound object is a single item rather than a list, no rows are written. Exports should round-trip cleanly in spreadsheet tools.

When the table source is not an IListSource, the export falls back to `this.Table as IList`, so a single non-list object ends up as null and nothing is exported. Wrapping it in a one-element array lets the existing property discovery and row loop treat it as one row. For the cell values, the writer currently writes `value.ToString()` raw. Any text holding the delimiter, a quote, CR or LF corrupts the column layout.

I'll add a small quoting helper applied only to cell values. It wraps the field in double quotes when needed and doubles any embedded quotes, and plain fields stay unquoted so typical output barely changes. The header line of display names is written by the same method and probably needs the same treatment, which I still need to check. Tests should cover a value containing the delimiter, an embedded quote, a newline, and a single non-list Table producing exactly one data row.